In the eZpravaWindowsServiceGui type classes, the simple names MappingContext and ValidationContext can bind to the wrong type, or to more than one, because several imported namespaces may define them. They should always mean rensaVik.MappingContext and obvaRel.Xsd.ValidationContext, so the classes compile and behave predictably.

This file lives in rensaVik.https___ezprava_net_eZpravaWindowsServiceGui and imports obvaRel.Util and obvaRel.Xsd plus a long run of System namespaces. A using directive inside a namespace declaration is searched before the enclosing rensaVik namespace. So if obvaRel.Util has its own MappingContext, a bare MappingContext probably resolves to it rather than to rensaVik.MappingContext. ConfigType.Clone even names obvaRel.Util.MappingContext outright. ValidationContext is a similar risk wherever System.ComponentModel.DataAnnotations is imported next to obvaRel.Xsd, as in the LDAP configuration class; both could offer that name and clash.

Fully qualifying every use would work, but it spreads long names through many classes. A using alias beats namespace imports during lookup, so one alias per name per file pins both names. I'll add the needed aliases to each affected file and make Clone use the aliased MappingContext. Other files of this kind probably need the same aliases and still need a look. A build check is the right test: Clone should create a rensaVik.MappingContext, and validation code should compile against obvaRel.Xsd.ValidationContext.